Double-clicking a row in the data selector grid can hand back the wrong record when the grid is sorted or grouped. The row under the cursor is used as if it were a data table row, unlike the other selection paths. Double-click should return the record actually clicked.

In OnDoubleClickBefore, the current code builds rowNumbers from itemEvent.Row directly. That is a grid row index, not a data table row index. According to the summary comment, the other selection paths map grid rows to data table rows first. Once the grid's display order differs from the data table's order, the double-click path therefore reads a different row than the one the user sees. I'll convert the index through GetDataTableRowIndex on the form's "grid" item, which brings it in line with the other paths. I'll also update the doc comment so it no longer describes the old unmapped behaviour.

The list still holds exactly one entry, so the Count check and the single-row behaviour stay as they are. I still need to check what GetDataTableRowIndex returns for a non-data row, such as a group header or a header click. If it returns a negative value, that value would flow into the Representations lookup, and it probably needs a guard. A test should sort the grid, double-click a row, and assert that the returned record matches the displayed one.